When a log entry is written to SQL, the generated statement comes out wrong. The stack-trace slot gets the event-log component name instead of the real trace. Bare words like Level or EntryValue elsewhere in the SQL can be overwritten too. Each placeholder should receive exactly its own escaped value.

The stored-procedure text built in strSp is turned into SP, and placeholder words are swapped for real values with plain string Replace calls. The first call replaces "StackTrace" with m_EventLogComponent, so the later StackTrace replacement finds nothing left and the actual trace never reaches the table. The other calls match the bare words "Level", "EntryValue" and "StackTrace" anywhere in the text. That probably also rewrites column or parameter names of the same spelling, which would break the SQL.

My plan is to match the quoted literals 'Level', 'EntryValue' and 'StackTrace' and replace each with a freshly quoted value. Message and StackTrace keep the doubled single quotes. Level comes from FLibEnums.ToString and is inserted as is. I am dropping the stray m_EventLogComponent call. Whether the template still needs the component under some other placeholder needs a look.

A test should log a message and stack trace that contain apostrophes and the words Level or StackTrace. It should then check that each column holds its own value, the stack trace is not the component name, and the SQL still runs.